On Player2, several animation codes fire over and over while they stay active: take the flag (14), successful flag (16), the two Olympic running codes, create bomb (19), kick bomb (20) and cancel take object. As long as the code holds, the animator trigger is set again and a new coroutine is started on every update. This makes the animations stutter or restart and piles up coroutines. Each of these codes should fire once per activation, the same as the other one-shot codes.

Each animation code in this script is checked with a guard of the form AnimationEstado == N && !PlayOneTime. For codes 14, 16, 19, 20, the two Olympic branches and the cancel-take-object branch, the body sets a trigger or bools and calls StartCoroutine(MyCoroutine()), but never sets PlayOneTime. The comment above code 14 already says so: while the code stays 14, the trigger is set and a coroutine is started every step, and codes 16 to 21 behave the same way. So the guard never closes. SetTrigger keeps re-arming "CAFTakeFlag", "SucesfullFlag", "BOMCreateBomb", "BOMKickBomb" and "CancelTakeObject", and coroutines stack up. Setting the OLYRunning bools again does no harm by itself, but those branches stack coroutines too.

The fix that fits the existing pattern is to set PlayOneTime = true in each of these branches, right before StartCoroutine, so the guard does the work it was written for. I could instead reset AnimationEstado after firing, but whatever sets these codes probably expects them to stay until it changes them, so that would break the contract. Adding a separate flag for each code would duplicate what PlayOneTime already does. The comment on code 14 needs rewriting to say that PlayOneTime now stops the trigger from firing again.

I still need to check what MyCoroutine does. If it clears PlayOneTime after a delay while the code is still unchanged, the trigger fires again once per cycle. That is probably the intended re-arm, but I should confirm it, and confirm that code 1, or whatever runs next, also resets PlayOneTime. Otherwise the next one-shot code stays blocked. A test should hold each of these codes for several updates and assert that the trigger is set once and only one coroutine starts. It should also assert that moving to another code and back lets the animation fire again.